The merge command-line path has needless clutter. It copies Thread.CurrentThread into throwaway locals and holds each CultureInfo in a temporary before assigning it. It also casts the AGS4 importer to AGSFileImporter just to read its source tables. This noise makes the startup culture setup and the export call harder to read than they need to be. I want the same behaviour written plainly: en-GB for both culture and UI culture on the shared application settings and the thread, then the export of the merged tables. This fits with the wider tidy-up of redundant casts and temporaries across the tool.

The merge routine sets File.Core.Application.CurrentCulture to en-GB and stores the result in a local. It has already stored Thread.CurrentThread in another local before that, and it assigns the culture through that local. It repeats the same steps with separate locals for CurrentUICulture. None of these locals is used again. I can collapse each pair into one chained assignment: Thread.CurrentThread.CurrentCulture = File.Core.Application.CurrentCulture = CultureInfo.GetCultureInfo("en-GB"), and likewise for the UI culture. Chained assignment evaluates to the assigned value, so both targets get the same cached en-GB instance as before, in the same order. The existing comment about the dot decimal separator still describes the behaviour.

The export call casts importer to AGSFileImporter, even though importer is declared as AGS4. I expect AGS4 derives from AGSFileImporter and exposes SourceTables, which the other files suggest by casting AGS importers to AGSFileImporter. Dropping the cast therefore changes nothing at runtime, but I still need to confirm it compiles. I am deliberately not touching the surrounding logging, directory creation or exception handling. A test should pin down two things. After setup, the thread's CurrentCulture and CurrentUICulture are en-GB and match the application settings, so decimals format with a dot. And a merge still exports the same tables to the same directory and file name.